When the player picks a floor in the elevator and presses Enter, the elevator bell should ring as the screen changes. Right now it is cut off right away, so the player hears nothing. This happens for both the LevelScreen and the IDAbyss floors. The bell should keep ringing into the next screen. The other screen sounds should still stop so they don't carry over.

In both Enter branches, the code stops buttonSounds, loads "ElevatorBell" into buttonSounds, plays it, and only then calls ActivityIsOver. Going by its comment, ActivityIsOver stops both sounds, sound and presumably buttonSounds too, so none of them leak into the next screen. Because it runs last, it kills the bell it was just started. That is why the bell never sounds. IsActivityFinished and NextScreen are set in the same call, so the order matters only for audio.

The smallest fix is to call ActivityIsOver first in each branch and then stop, swap in and play the bell. The cleanup still stops everything else, and the bell is the one sound started afterward. I could instead stop ActivityIsOver from stopping buttonSounds. But then a click sound playing in some other exit path would carry over, and the "stop both" rule would have a hole. After the reorder, the extra buttonSounds.Stop() does nothing but is harmless. I'll update the comment in ActivityIsOver to say the bell is started after it. A test should check, for each floor, that after Enter the bell is playing, the other sound is stopped, and NextScreen is the expected screen.